UIIndicator still reaches the game manager singleton through the old lowercase `GameManager.instance` accessor. The project is standardising on a single `GameManager.Instance` accessor, so this call site has to follow. The indicator's null guards and distance-based scaling should keep behaving exactly as they do now.

UIIndicator's update runs the fade first. It then returns early if either `GameManager.instance` or its `player` is null. Otherwise it measures the distance from the player's transform to `referencePosition` and turns that distance into a scale. Other scripts are already moving from `s_Instance` to `Instance`, and `GameController` is moving from `instance` to `Instance`. So the lowercase accessor here is probably going away, and this file needs to use `GameManager.Instance` to keep compiling.

This is a rename only. Both null checks stay in place and in the same order, so the fade still runs when there is no player. The distance math and the comments are untouched. I still need to check that `GameManager.Instance` does not lazily create an instance, because that would change what the null check means. I also need to search for other `.instance` uses on `GameManager`. A test only needs to confirm that the indicator scales the same way with and without a player present.